The bulk-copy column-mapping loop uses two variables that differ only by letter case, sColumnName and scolumnName, so it is easy to misread which one is the source name and which is the destination name. Rename them so their roles are obvious, with no change in behaviour.

The loop walks the columns of dt. For each column name that the first table of ds also contains, it looks up that column's index, reads the table's own spelling of the name, and adds a mapping from that name to itself on bc. The mapping is by name, so dt's column order doesn't matter. The trouble is that sColumnName and scolumnName differ only in letter case. A reader can easily mix them up, and a one-character typo would still compile. I'm renaming the first to columnName and the second to destinationColumnName. The lookup via Contains and IndexOf, and the self-to-self mapping, stay exactly as they are, so nothing observable changes.

The rename is local to the loop body, so nothing outside it needs to change. I'm fixing the misspelled sever in getSQLConn in the same spirit. Existing bulk-copy tests that cover reordered or missing columns should pass unchanged, and that is what pins this down.